The tile-lookup and validation helpers in the level model need to become inert placeholders: the extra-type lookup, the "add validation tile unless already present" helper, and the ValidationTile copy constructor should do no real work, so their logic can be supplied separately.

Today AddIfNotExists checks result.Tiles for an entry with the same ID, returns false if one exists, and otherwise appends the tile and returns true. FindTiles(TileExtraType) returns every tile when the extra type is None and an empty list otherwise, because TileModel keeps no extra. The ValidationTile overload taking a TileModel and a ValidationEnum copies Type, Sign, X, Y and ID and sets Validation. I am reducing all three to stubs: AddIfNotExists returns false without touching result, FindTiles returns null, and the constructor body is empty, with its summary rewritten to say it assigns neither its arguments nor Validation.

This has consequences I need to keep in mind. Any caller that iterates the FindTiles result will probably hit a null reference instead of an empty list, and validation results built through AddIfNotExists stay empty. The obsolete summary on FindTiles goes, since it no longer describes the behaviour. Callers of these members and any tests that expect real lookups or deduplication still need a look; tests should pin down the placeholder contract (false return, unchanged result, null from FindTiles, unset fields) until the real logic returns.